When a skill or summoner effect is used, the target x and z coordinates are put into the outgoing message as doubles widened from floats. This gives long, noisy decimals in the JSON. The coordinates should go out as the float values they really are, matching how other numeric fields are handled.

In the skill-use path, `body["x"]` and `body["z"]` are set from `param.Targetloc`. In the summoner-effect path they are set from `aim`, which is either `param.Targetloc` or a point `FLASH_REACH` ahead of the hero. In both places the float component is cast to double before it goes into the `JsonData`. The cast is probably there because `JsonData` had no float conversion. Widening a float to double keeps the binary error, so a value like 0.1f is written with many spurious digits.

The fix is to assign the float components directly and let the JSON layer handle floats. That only works if `JsonData` accepts a float assignment and writes it as a short value. I still need to check that part, and the JSON wrapper probably changes with this. I am not rounding to a fixed number of places, because that would lose precision the server may need.

Other places that set coordinates on a `JsonData` may still cast, so I should search for them. A test should serialize a message with a coordinate like 0.1f. It should check that the text is compact, that the number parses back to the same float, and that a zero `Targetloc` still uses the hero-forward fallback.